The connector code is hard to read because several names and comments no longer say what the code does. In the watchdog that waits for the parent process to exit, the comment says it blocks in WaitForExit, but the code polls instead. The local variables there are single letters ("pl", "p"). Similar misleading names appear elsewhere in the connector, such as a "maddox" typo and flags whose names hide their purpose. Names and comments should describe the actual behaviour, and nothing should run differently.

Today the watchdog work item looks up the parent process by parentProcessId and catches ArgumentException if that process is gone. If the lookup finds nothing, it falls back to GetProcessesByName("obdeRex"). It watches only when exactly one candidate remains, and then loops on HasExited with a 250 ms sleep. The inline comment already explains that polling is needed because, under Mono, WaitForExit returns at once for a process this one did not start. The comment above ThreadPool.QueueUserWorkItem still says the thread blocks in WaitForExit. That contradicts the loop below it, so it is the comment that is wrong. I reword it to say the thread polls the parent process and so holds a pool thread for the whole session.

The single-letter locals make the fallback logic harder to follow than it should be, so I rename pl to processes and p to parentProcess. I keep the list type rather than collapsing it to one variable. The surrounding comment explains that the list exists because the name lookup can return several entries, and the Count == 1 check depends on that. Every use inside the lambda has to be renamed together: the GetProcessById assignment, the null check, the Add, the AddRange, the count checks, the log message and the HasExited loop. Any missed use would not compile, so the compiler catches it.

The same cleanup probably belongs in the other connector sources. The maddox typo becomes maddog. The per-aircraft exception flags gain the _Caught suffix their siblings already use, and every read and write of them has to follow. The generic testID and the out-parameter names in the command dispatcher also get names that match what they hold. None of this should change behaviour. After a build, a check should confirm that the watchdog still logs "WatchDog looking for process:" with the process name, still uses the fallback only when the id lookup fails, and still polls until the process exits.